When a manager accepts or declines a service request and the server refuses the decision, the approval page still closes. The manager gets no hint that nothing was recorded. The page should stay open and show a "couldn't submit, try again later" message.

Today AcceptServiceRequest and RejectServiceRequest set IsBusy, await AcceptRejectServiceRequestAsync, and then always call PopAsync. The manager's call returns a bool, but nothing reads it, so a refused decision looks the same as an accepted one. I'll branch on that result. On true the page pops as it does now. On false I push the same bilingual "Sorry, We couldn't submit your request now" popup, through PopupNavigation with SimpleDialogNoTitleInverse. IsBusy goes back to false on both paths. The reservation approval needs the same fix in AcceptRejectRequest. The constructor also calls Status.ToLower(), so I'll make that null-tolerant.

The test signs in Mona and opens Service requests. It then pushes ApproveServiceRequestPage for a service with ID -1, which the server probably rejects. Tapping Accept should surface "couldn't submit". After Close, the approval page should still be on top and the view model's IsBusy should be false.